The XML documentation and inline comments in the `DasMath` static class of the WinDasControl namespace are unreadable: every summary, parameter and return description, plus the comments inside `LinearLeastSquare` and `PolyFit`, is a jumble of characters with no meaning. IntelliSense tooltips and anyone reading the source get nothing useful about what the maximum, minimum, sum, average, angle-conversion, rounding and least-squares fitting helpers do. Please replace them with clear Japanese documentation that accurately describes each method, its parameters and its return value. Behaviour must not change.

`DasMath` is a small static helper class. It has `Maximum`, `Minimum`, two `Sum` overloads, two `Average` overloads, `Radian` and `Degree` conversions, `RoundUp` and `RoundDown`, a `LinearLeastSquare` line fit, `PolyFit` with its private helpers `Square` and `GaussJordan`, and `Swap`. The code reads fine. Every documentation comment, though, is unreadable text, and so are the step comments inside the fitting routines. I won't try to interpret that text. I'll write fresh descriptions based on what each method actually computes.

Most methods are simple to document. `Maximum` and `Minimum` walk an array starting from element zero and return the extreme value. `Sum` accumulates from zero. `Average` divides `Sum` by `Length`. `Radian` multiplies by PI/180 and `Degree` by 180/PI. `RoundUp` and `RoundDown` scale by an integer `n` and apply a ceiling or floor before dividing back. The `digits` parameter is probably the number of decimal places, since `n` presumably grows by a factor of ten per digit. I'll confirm that in the loop before writing "小数点以下の桁数". The parameters are arrays, so "配列" fits, and the return values are the maximum, minimum, sum or average. The two overloads of `Sum` and of `Average` get identical wording, because only the element type differs.

The fitting code needs more care because its comments explain each step. `LinearLeastSquare` returns `{ a, b }`, where `a = sxy / sxx` is the slope and `b = sy - a * sx` is the intercept. The return description should name both, and the trailing comment on the `b` line should just say intercept. In `PolyFit`, `ndata` is taken as the shorter of the `x` and `y` lengths, and that is worth stating. Next a design matrix `x_matrix` of size ndata × nterms is built. `Square` then forms the normal equations, A = XᵀX and B = XᵀY. `GaussJordan` solves A·C = B for the coefficients `out_ms`. Finally a loop evaluates the fitted value for each point so that residuals against the measured `y` can be accumulated into `sy`, `sy2` and `syy`. I'll write each of those step comments in that form and describe `nterms` as the number of terms. `Swap` exchanges two values, so its comment says replacement.

I considered rewriting the comments in English to match the identifiers. The rest of the project's documentation is probably Japanese, though, and the Japanese doc particles that survive in the garbled text point the same way. So Japanese keeps things consistent. I also considered fixing anything odd in the code while I'm in here. I'll keep the work purely to comments so the change carries no behavioural risk and is easy to review.

Nothing outside this file should need to change. No signatures, names or logic move. The only visible effect on other code is better tooltips in callers. The file should be saved in an encoding that the compiler and editors agree on so the new text stays readable. I'll check that the project's settings handle it.

There's no behaviour to pin down with a new test. What I can verify is that the project still builds, that the XML documentation file, if one is generated, contains the new text without warnings about malformed comments, and that existing uses of `PolyFit` and `LinearLeastSquare` return the same values as before.